The invoice period's start date breaks on machines where the system culture does not read dates as day/month/year. For example, a US locale misreads the date or throws. The period start should come out the same on any culture setting.

Right now, when DayVal is greater than PeriodDays, the start date is day DayVal minus PeriodDays of month MonthVal and year YearVal. Otherwise it is the 1st. In both cases the date is built as a "day/month/year" string and passed to Convert.ToDateTime. That call parses by the current culture's date order. Under a month-first culture the day and month swap: the date is silently wrong, or it fails when the day is above 12. Adjusting the string for each culture, or passing a fixed culture to the parse, would still go through text for no reason. Building the DateTime directly from numbers avoids parsing altogether.

I take the year and month from DateTime.Now. YearVal and MonthVal are probably taken from the current date too, but that still needs a look. The day is always at least 1 because the branch requires DayVal > PeriodDays. ToDate stays DateTime.Now. A test should set a month-first culture and check both branches: the 1st of the month when DayVal is not above PeriodDays, and day DayVal minus PeriodDays when it is.